Our state-machine handlers use three different names for the same lifecycle signals. The install flow and its siblings switch on Constants.Message.INITIALIZE/UPDATE/DESTROY. The updater uses FsmSignal.Enter/Update/Exit. The strategy selectors use FSMSignal.Enter/Update/Exit. This makes handlers hard to read side by side, and a handler can quietly stop reacting if a value differs from what the dispatcher sends. I want every handler, including the install flow, to use one set of enter/execute/exit signal names that belongs to the state-machine base. Behaviour must not change.

In IABFSMInstall every state handler is a switch on the incoming signal, with cases for Constants.Message.INITIALIZE, UPDATE and DESTROY. The start state shows the GUI and resets progressVal_ on initialize, then moves to trFileLoad on update. The file-load state sets up InstallFileDataBase if it is not valid and calls startInstall() once it is. The loading state keeps nLoad_ at or below loadLimit_. The error state builds the install-error dialog. The final state starts a fade and waits until the Fader stops and count_ is over 60 before changing scene. None of that logic is wrong. What bothers me is what the switches key on.

Constants.Message looks like a general message table, not something owned by the FSM. Meanwhile IABFSMUpdater has its own FsmSignal and the strategy classes have FSMSignal. So the same three lifecycle events have three spellings, and the names don't match each other either: INITIALIZE/UPDATE/DESTROY against Enter/Update/Exit. If one of these constant sets drifts from the values the dispatcher actually sends, a case just never matches, and nothing reports it.

I'll give the signals one home on FSMBase itself as FSMBase.Signal.Enter, Execute and Exit, and point every handler at it. I could instead promote one of the existing sets, but Constants.Message is shared with non-FSM uses, and FsmSignal/FSMSignal differ only by case, which is exactly how this got confusing. Tying the names to the base class makes the owner obvious. The mapping is mechanical: INITIALIZE becomes Enter, UPDATE becomes Execute, DESTROY becomes Exit. The bodies stay untouched. IABFSMInstall already returns 0, so its returns stay. Elsewhere FsmSignal.Continue and FSMSignal.None become 0, and I still need to confirm that 0 carries the same meaning to the dispatcher.

The same rename has to reach IABFSMBase, IABFSMConfirm, IABFSMUpdater and the strategy selectors. I should also search the project for any remaining handler still switching on Constants.Message or the old enums. Constants.Message itself probably stays for its non-FSM users. One edge case: StrategyMoveableRegionSelector also switches on ResultType.cancel passed as a signal. I need to check that this value cannot equal Enter, Execute or Exit, or the cases would collide or fail to compile as duplicates.

A test should drive IABFSMInstall's state machine and check several things. Entering the start state makes the GUI visible and zeroes progress. The first Execute transitions to file load. File load calls startInstall only once the database reports valid. The final state changes scene only after the fader has stopped and more than 60 Execute ticks have passed. A quick check that Exit reaches each handler without side effects would also catch a mismatched value.